Exporting a list to Excel breaks in two cases. A report built from a list whose first column has a visible header fails: that column is sent to an Excel column numbered zero, and the title and borders cover one column too few. The plain list export also throws when a row has fewer cells than the list has columns. Such rows should export with their missing cells left blank. Both kinds of list should produce a correct report, and lists wider than the alphabet should keep working, because users export whatever lists the application shows.

The report export builds three ranges from letters: the merged title on row 1, the header borders on row 2, and the data borders from row 3 to row Items.Count + 2. Each range ends at the letter 'A' + Columns.Count - 2. So it always spans one column fewer than the list has. The column loop starts at 0 when column 0 has a header and at 1 when it does not, and it writes list column i to Excel column i. That fits only one layout: a list whose column 0 has an empty header and serves as a hidden leading column. Then list column 1 lands in A and the last column lands in column Count - 1, which is where the ranges end.

When column 0 has a header, the loop calls Worksheet.Cells[2, 0]. Excel columns are numbered from 1, so that call fails. Even past that, the title and the borders would stop one column short. The letter arithmetic has a second limit: it produces a single character, so a list of more than 27 columns runs past 'Z'.

My fix names the offset once. I set first to 0 when column 0 has a header and to 1 otherwise. List column i goes to Excel column i + 1 - first, and the last printed column is Columns.Count - first. I could repair the letter formula instead, either by subtracting first or by writing two-letter column names. But passing Cells[row, col] pairs to get_Range avoids letters completely and removes the width limit, so I use that for all three ranges. When first is 1 the placement matches today's, so lists with a hidden first column come out the same.

One quirk stays as it is. A later column with an empty header is skipped but still takes up its Excel position, so it leaves an empty column inside the bordered area. The missing-subitem guard in this loop still compares i against SubItems.Count. That is still correct, because i remains the list index and only the Excel column shifts.

The other export writes columnsToPrint[j] from SubItems with no bounds check, in both the selected-rows branch and the all-rows branch. A ListViewItem created from a single string has only one subitem, so any later printed column throws. The report loop already writes an empty string for a missing cell, and I give both branches the same guard. The cell still takes the row's ForeColor and still gets its borders painted. Only the value is blank.

The existing list-and-report test should cover all of this. I add an item "103" that has no other columns and check that the list export puts "103" in row 7, column 2 without failing. I run ShowReport on the list before it gets an empty leading column, and check "Номер комнаты" at row 2 column 1, "Этаж" at row 2 column 4, and "101" and "001" in row 3. The existing case with the inserted empty header must still place its values as before. Since this adds one more report file, the later expected file names each move up by one: the report with the leading column becomes "Комнаты (3).xls", and the empty-list check looks for "(4)". It would also help to check the merged title width, but the cell values are the main thing to pin down.